Several methods across CobaltLibrary put a result into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return the computed values directly, with behaviour left exactly as it is.

In this file, the path property getter builds `System.IO.Path.Combine(mRoot, mPathWithoutRoot)` into `p` and then returns `p`. `FindDrive` declares `drive = ""` at the top. Inside the loop over `DriveInfo.GetDrives()`, when `workingvolserialnumber != 0`, it copies `workingroot` into `drive` and returns it. That is the only place `drive` is read in the lines I'm touching. I'll return the expressions directly and drop `drive`, but first I need to check that nothing later in `FindDrive`, such as the fall-through return after the loop, still uses `drive`. If something does, I have to replace it with a literal equal to the current value (`""`) so the not-found result stays the same.

The same cleanup applies in other places: the configuration file path getter, and the hour and time-suffix helpers that return `int.Parse(s)` and `d.ToString("tt")`. This is only a refactor. The `UpdateRoot` call and the nonzero-serial guard stay as they are. Existing tests on path composition, drive lookup and hour formatting should pass without any change, and that is what I'll rely on.